Players have no way to sign in to their cloud account from the main menu. There is no window for mail, password and, for a new account, the captain's name, and no buttons to sign in, register, sign out, or settle a save conflict. A failed request tells the player nothing about why it failed. After signing in, later progress does not keep reaching the account. We want a sign-in window whose outcome, including the server's reason for a refusal, appears on the cloud status line. While the player stays signed in, each change to the local save should go to the account unless a conflict is waiting.

At present these cloud tests drive `CloudSave_UserSession` directly. A conflict is settled by running `game.ResolveConflict(true)` by hand, and the main-menu camera with its `Cloud_Status_Text` line is built by a private `MakeMainMenu` in this class. Nothing exercises a window the player would actually press. `CloudSave_Utils.Reply` only logs why a request failed and then returns null, so the status line can show a translated key but never the server's own reason. Once an import or export finishes, nothing sends the save again when it changes later.

I add a sign-in window component with mail, password and name inputs and handlers for login, register, logout and conflict resolution. Its requests run on a single object kept across scene loads, because loading an account's save reloads the main menu and would otherwise kill a coroutine owned by the window. After the request, if the player is logged in, that same coroutine keeps sending the changed local save. If not, it shows the error text the request left behind.

For that, `Reply` has to record the failure: the connection error, or the server's text after its first line. The game interface also needs a public way to show raw status text alongside translated keys. I could have the tests keep calling session coroutines, but then the window's wiring and the persistent runner would go untested. Putting the resend loop inside the window would tie it to the menu's lifetime, so I keep it on the interface.

Some edge cases matter. The resend loop must skip sending while a conflict waits for the player. Starting a new request stops the previous coroutines, so only one resend loop ever runs. Registering an existing mail must fail with the server's message and leave the player logged out. A wrong password must leave the local game untouched.

The test helpers move into `GameTest` so the match tests can sign a captain in through the same window. `MakeMainMenu` becomes protected there, next to a helper that builds the window with typed inputs. A press helper sends a button message and then runs frames, sleeping briefly, up to 1000 times until the status line is no longer empty, and returns that text. The conflict test here then settles the conflict by pressing the window with 1 and expects the loaded status. I shorten the generated mail to the GUID's last twelve hex characters. That still keeps it unique per test and probably keeps it inside what the account store accepts, though that limit still needs a look.

The new tests should pin down several things. Registering after earning gold shows the saved status and stores that gold in the account's save. A later change of gold arrives after some frames. Registering the same mail again gives "This mail has an account already." and leaves no one logged in. Signing in with a wrong password shows "Wrong mail or password." and keeps the starting gold. Retyping the right password loads the account's gold.